Undoing the acolyte payment does nothing at the moment. Each lizard cult player keeps the reduced acolyte count after the undo, so undo leaves the match in a different state from the one before the move. Undo should put every player's acolyte count back to what it was before the move.

The undo action goes through every entity id in the TuberMatch held by node.Data and views each one as a LizardCultPlayer. For each player it calls SetAcolytes(lcp.GetAcolytes()), which writes the current value back onto itself. That is a no-op, so a paid acolyte cost is never refunded. The pre-move snapshot is what holds the value I need, and node.before is the only place I have it. So for each player I will look up the same id, via lcp.id, in node.before's entity manager and take GetAcolytes from there.

The other option would be to add the paid cost back onto the current count. That needs to know the amount paid, and restoring from the snapshot is exact with no arithmetic. This assumes every id in the current match also exists in node.before. It probably does, but I still need to confirm it.

The method is an iterator, so none of this runs until a caller enumerates the result. A test should enumerate the result, pay a cost, undo it, and check that each player's acolyte count equals its value before the move.